Several lab tests only pass because the test body patches values that the lab scenes should already supply: the balloon's gravity setting in phy_gao_102, the "TC" tag on the microscope tube, the click wiring on the UIUETest buttons, and the pipette's height and suction speed in phy_gao_Test. So the tests check the test setup, not the scenes as authored. Each booted lab should come up with its inspector settings and button wiring already in place, and the tests should pass without hand-fixes. The rotation button in UIUETest should be reached at its real place in the hierarchy, under the cube's Canvas.

Right now four tests step in between booting a lab and driving it. The balloon test turns off `useGravity` on `qiQiu`'s Rigidbody before clicking ReleaseButton. The microscope test tags `bly_XianWeiJing/JingTong` as "TC" before the frames run, because its TCControler only holds the tube where the slider puts it on a "TC" object. The UIUETest test adds `Rotation` and `OnClick` as listeners on `rotationButton` and `releaseButton`. The pipette test sets `height = 0.5f` and `xiYeSpeed = 5`. Three of the comments say why: the scene lines do not carry these values. That is the real fault. The tests paper over incomplete scene data, so a lab that boots wrong in real use still passes.

My plan is to have the scene descriptions carry these settings, probably in the scene data and not in any code, and then delete the workarounds so each test boots the lab and runs it unchanged. I don't want to keep the patches "just in case". Once the scene wires the buttons, the extra `AddListener` calls would register `Rotation` a second time. One click would then rotate the cube twice and break the check that `localEulerAngles.y` is 30 after the wait. The other patches would simply hide whether the scene now sets its own values. The UIUETest scene also places the rotation button under the cube's Canvas, so the click path becomes `UIUETest/cube/Canvas/rotationButton`. The release button keeps its `UIUETest/releaseButton` path.

The assertions stay as they are, and that is the point. The balloon should leave the hand with no parent. The slider should start at -0.162 with the objective held correctly. The step text should move from "Step 1." to "Step 2." only after the rotation, and the early release click should be ignored. The pipette should start with its pool of 50 drops and behave the same under Q. If any of them fails, the scene data is still missing a value.